The module code has a lot of casts that do nothing: values are cast to the type they already have, or to a type they would widen to anyway. Examples are bytes cast to int on return, EEPROM floats cast to float, device IDs cast to byte, and gantry coordinates cast to int. These casts are noise. They hide the casts that really narrow or convert a value, and they trigger redundant-cast warnings. Please remove the needless ones in this module and the related modules. Behaviour must not change, and there must be no new warnings or overload changes.

This file has several kinds of cast that I believe are no-ops. The two barcode scan helpers return `(int)barcodeData.DataBytes[0]`, and a byte widens to int implicitly. In the tip-detection state machine, `m_gantry.Goto` gets `(int)temp_x` and `(int)temp_y`, but the Z call right after passes `temp_z` with no cast at all. The two Z hard-stop routines wrap `deviceID` in `(byte)` for `SetTuning` and `CommandHandshake`, while in the same routines `GetMaxRange(deviceID)` takes it bare. The formula loader reads about three dozen EEPROM values as `(float)m_gantry.ReadEepromFloat(...)`, yet its first two assignments use the same call with no cast. That last point shows the method already yields something assignable to those fields without help.

Each cast is redundant only if the source type already matches the target or converts to it implicitly. I need to check each case rather than assume. `DataBytes` is indexed as a byte array, so the barcode returns are safe as long as the methods return int. For `deviceID`, the bare calls to `GetMaxRange` suggest it is already a byte, but I still want to confirm its declaration in both routines. For `temp_x` and `temp_y`, I need to confirm they are ints or a type that converts implicitly to Goto's parameter. If they were floats or doubles, dropping the cast would not compile, or it would pick a different overload. That is the main risk. A narrowing cast looks like a redundant one in the source, but it changes values.

Overload resolution is the subtle edge case. `SetTuning`, `CommandHandshake` and `Goto` may have several overloads, for example one taking int and one taking byte. Removing a cast could then silently send a call to a different method. I will look at the overload sets for these three gantry methods. If removing a cast changes which method binds, I keep the cast. I am also leaving the enum casts such as `(byte)GeniusWaveTuning...`, `(byte)CameraCommand...` and `(int)prm...` alone. Those convert enums to integers and are required.

I prefer removing the casts by hand over suppressing the analyzer warning or ignoring it across the project. Suppression would keep the noise and would hide any cast that really narrows a value. Adding more casts to make things look consistent would make the code harder to read. The cleanup should cover the related module files as well, with the same kind of edit: `(int)` on `WellColNo`, on `PostOperationDelay` for `Thread.Sleep`, on `firmwareVersion.DataSize` for `Array.Reverse`, and on `operation.Duration`. Each of those needs the same type check before I remove the cast. Other files beyond these probably hold more of the same, and I should sweep them with the compiler's redundant-cast diagnostics rather than by eye.

Behaviour has to stay exactly the same. The same bytes go on the CAN bus, the same coordinates reach the gantry, the same float values land in the formula fields, and the same values reach `Thread.Sleep`, `Array.Reverse` and `SetTemperature`. Nothing about timing, protocol or calibration math should move.

For verification, the build should no longer report redundant-cast diagnostics at these sites and should report no new errors or warnings. A check should also confirm that each affected call still binds to the same overload. The existing tests for barcode scanning, tip detection, Z hard-stop auto-teach and the centreline formula loading should pass unchanged. If there is a test that feeds known EEPROM floats into the formula loader and checks the computed X and Y offsets from centre, it would pin down that those values are still loaded unchanged.